The automated UI tests cover the main window's ancillary layers and the planner's point export, but not several other paths the survey planner and the reviewer offer. Nobody checks that the planner's own polygon, polyline and point layers go on its map and come off again. Nobody checks that points loaded from CSV keep their ID, coordinates and type or reason, that the reviewer exports them correctly, or that the fixed planning tool's trail saves and loads back. These windows can also ask questions when they close, which the harness must answer so the tests do not stall.

The main-window ancillary-layer test builds its own lambda over `axMap1` that lists each layer as "image" or as a shapefile's name and type. I want the same listing for the planner window, so I'll lift it into a static `Layers(Form)` helper that takes any form with an `axMap1` control. The existing test then calls `Layers(m)` twice and stays the same otherwise. The new planner test opens area, line and point through the planner's own menu items, queuing each file first, and expects image plus the three shapes. After the three remove items it expects only "image". Unlike the main window, the planner has no boundary-file item, so there is a single polygon entry.

`InSingleWindow` has two weaknesses. It sets `frmSingleReviewer.blnInitialsAssigned` before the project exists. Creating a new project probably clears that flag and asks for initials again, so I'll set it inside the `SingleImageProject` callback after `NewProject` and just before clicking the button. The second weakness is that the script returns Cancel and the window then closes. On closing, the planner can ask questions, such as whether to save the planning file, and nothing is in place to answer them. I'll create a `Dialogs` instance with `Answer` right after the window action runs, so it covers only the closing. I'll dispose it once the project finishes, with a null-conditional in case the window never opened. `Answer` itself also needs a rule that replies No to a dialog titled "Save Planning File?", so closing does not write anything or block.

For planner CSV loading, the test scripts `frmALTSelectionCSV_Planner`. Column 0 of its grid is the reader's NUM_ID, so the tags for ID, X1, Y1 and point type go on columns 1 to 4. For each one the test selects the current cell and clicks the matching radio button, then clicks OK. I'll read `_globalDataTable` and compare ID, X1, Y1 and Reason. The input uses fractional coordinates (500250.5, 4000500.25) so that rounding or truncation on the way in would show up.

In the same planner session, the test opens the fixed planning tool and clicks Start, PanRight and Stop, which should record two trail points. It then saves the trail to a file and loads it back, with `frmFixedScale_AppendOpt` scripted to choose Replace so the loaded list is not doubled. The loaded `_listReviewPoints` should match columns 1 and 2 of each saved line. The planner's File › Save Planning File menu should write the same lines as the tool's save button. I'm inferring that from how both entries are presented, so the assertion is what confirms it.

The reviewer test mirrors this with `frmALTSelectionCSV` and a reason column instead of a type. It snapshots the table after the CSV load only, since later export clicks could change nothing or add state. It then exports to CSV and to a point shapefile. The exported rows should begin "True,R1,500300.000,4000300.000,SH," with the selection flag first and coordinates at three decimals. `ShapePoints` should give the two points back.

The tests should pin down several things: the layer lists before and after removal, the exact parsed rows, a trail of exactly two lines that round-trips through load, the equality of the menu save and the tool save, and the reviewer's CSV prefix and shapefile points. Each test calls `Reset` first so that scripts and queued files from other tests do not leak in.